The neck controllers are hard to read and maintain because of unclear names and magic numbers. In the drums neck, the sustain check tests a bare 0b10000000 bit, and the lane index is called `trumDir`. In the guitar neck, there are fields like `_interalStrum`, `__p` and `nc`, and a parameter called `islightning`. I want these to have names that say what they mean, with no change to how notes, flames or particles behave.

In the drums controller, `SetFretHeldState` compares `bitmask & 0b10000000` to decide whether every fret animator should react. The value 128 is the sustain bit, but the literal does not say so. I plan to test against `DrumAndBassFretFlags.AnySustain` cast to ushort, which reads better than adding a local constant. I still need to confirm that its value is exactly 128, or the behaviour will change. In the flame loop, `trumDir` is really a lane index. It defaults to 4 for the open note, then selects both `SecondaryFlameAnimators` and `sustainFlameAnimators`, so I will call it `lane`. The `(ushort)128` casts in `checkNoteMask != 128` and `firstNote.FretMask == 128` do nothing, because the ushort is promoted to int before the comparison, so I can drop them safely.

The guitar `NeckController` gets the same treatment. `_interalStrum` stores the last value passed to `SetFretHeldState`, so it becomes `lastHeldFrets`. `__p` holds the particle system's main module, so it becomes `particleMain`. `nc` becomes `noteColors`. The `islightning` flag chooses the star power colour in `SetHitColor` and `SetHighlightAll`, so I will rename it `starPower`. `SetHighlightAll` is an override, so I should check that the base declaration and any callers still compile; parameter names usually do not matter unless someone calls with named arguments. None of this should change behaviour. A useful check is that a drums chart with sustain bits and open notes lights the same lanes and flames as before, and that the guitar star power highlight still switches the particle colours.